When a register is registered with the loyalty service, the RMS POS should end up with exactly the LorlaVel buttons that the device's profile turns on. Nothing rebuilds those buttons from the profile at that moment, so the POS can keep buttons the profile does not want, miss ones it does, or show duplicates after registering again. After registration, the old LorlaVel buttons should be replaced by the profile's selection, each with its usual caption, handler and image, and numbered after the existing buttons. The Configure button should stay visible unless the profile explicitly turns it off.

This class already does connector setup work; the method just above the new code ends by returning true. What is missing is a reaction to registration. Once the client knows its device, `e.Client.DeviceSettings` exposes one flag per button, such as `FindCustomerButton`, `ApplyCouponButton`, `CardTenderButton` and `ConfigureButton`. Nothing turns those flags into RMS POS buttons yet, so I am adding a static handler with the signature `(object sender, ConnectorRegisteredEventArgs e)` that can be attached to the registration event.

I could write sixteen `if` blocks, each calling `AddButton`. I prefer one static table instead. Each row holds a predicate over `IDeviceSettings`, the caption, the hook ProgId without its namespace, and the image file name. The loop then stays small, and adding a button later means adding one row. The caption-to-handler-to-image pairing also becomes easy to check in one place. The full ProgId is built as "LorlaVel.RMSComHooks." plus the table value. Images are looked for in an `Images` folder next to the executing assembly, so they do not depend on the working directory.

The handler first calls `RemoveLorlavelButtons` on a fresh `POSButtonConfig(null)`, then asks for `GetNextSequenceNumber`. Removing first keeps a second registration from stacking duplicate buttons. It also means the next sequence number is computed without our own old entries. The number only increases when a button is actually added, so skipped buttons leave no gaps. `ConfigureButton` is compared with `!= false` rather than read as a plain bool. It is probably nullable, and an unset value should still show Configure, because otherwise a bare profile could lock the cashier out of configuration. Rows are added in table order, which fixes the on-screen order.

A few things still need checking elsewhere. Something has to subscribe `ConfigureButtons` to the registration event; that is not in this class. Each ProgId in the table, including `SalesTransactionOptionsHook`, `GiftCardTenderHook` and `LoyaltyTenderHook`, must match a registered COM hook in the RMS hooks assembly. Those hooks presumably open the new forms such as `GiftForm`, `URLForm` and `SalesTransactionOptions`. The image files must ship under `Images`. The new `using LorlaVel.POSConnector.Core` brings in the event args and settings types. I still need to confirm that `System.IO` and `System.Reflection` are imported for `Path` and `Assembly`.

A test should fake the settings and the button store. With a given mix of flags, it should confirm that the existing LorlaVel buttons are removed before anything is added, and that exactly the enabled buttons appear in table order with consecutive sequence numbers starting at the returned next number. Each button should have type External, the prefixed ProgId and the combined image path. It should also cover `ConfigureButton` being null, true and false, and check that registering twice leaves no duplicates.